Opening and saving presentations should keep the program's recent-file list current, and there is no test that checks this. A presentation opened from the open dialog, or saved under a new name, should appear in the HShow recent list, with the most recent entry first. A file picked from the recent-file dialog with read-only requested should open at that path as read-only. These are everyday paths through the File menu and easy to break without anyone noticing. They need to work through the engine's actions exactly as the program triggers them, and they need tests that lock the behaviour in.

The file commands reach the engine as actions built by HslActionManager. Each gets a TalretecParameterSet filled the way the dialogs' actors fill it. OpenDlgActor puts the chosen paths in an item array under HWPParam_IDM_FILE_OPEN_List. RecentFileActor uses Const.D.RecentFileName and adds a Const.D.RecentFileOpenReadOnly flag. SaveAsDlgActor passes a single string under HslActionManager.SavePathItem. The recent list is the program's HslRecentManager, which the engine holds as RecentManager and which persists through an IniManager to an XML file. I want proof that these actions, given exactly these items, end in the recent list and in a frame with the right path and read-only state. The existing tests only cover the XML parsing of recent entries.

The difficulty is reaching the engine the way the actions do. They probably find it through the framework handed to HslAppProxy.CreateInstance, by its Engine property. That property is protected on the framework base, so neither the test nor code outside the framework's hierarchy can get at it. I'm making the getter public and keeping the setter private. That is enough for a test to set it by reflection on an uninitialized HslOfficeFramework. It is also probably what lets the action code look up the engine's RecentManager. I'd rather widen one getter than add a test-only hook or a second way to register the recent manager.

I won't build a real Engine or framework, because their constructors pull in far more than these actions need. I'll create both with FormatterServices.GetUninitializedObject. Then I set only what the open and save paths touch: a PathManager initialised for "hoffice", "120" and "HShow", and a fresh HslRecentManager whose IniManager points at a recentInfo.xml inside a per-test temp folder. The program's side becomes a small site implementing IHslAppSiteCli and IHslFrameSiteCli. It creates a frame when asked, records it, and returns do-nothing or true answers for every window, layout and presenter call. Cleanup calls ExitInstance and deletes the temp folder, so the proxy singleton and the disk stay clean between tests.

The edge cases I care about are these. Open with no frame yet: the action gets a null marker, and the site has to be asked for a new frame. Save-as goes to a path that doesn't exist yet. Order matters too, since the list should put the latest entry first. The files I open must exist on disk, even if empty, so the open path gets past any existence check. The save target is left nonexistent on purpose. The read-only flag arrives as an unsigned integer 1, and the frame has to honour it. Other actions may depend on more uninitialized engine state, and I'll keep an eye out for that as I go.

The first test opens talk.pptx through the open-dialog items, then saves it as "talk 2.pptx" through the save-as item on the frame the site created. Both actions must return true. GetRecentFileListInfos for "HShow" must then give exactly the saved path followed by the opened path. The second test opens "old talk.pptx" through the recent-file items with the read-only flag set. It checks that the frame's GetDocumentPath is that file and that IsReadOnlyFile is true.

These tests lean on what the other files supply: the engine actions recording into RecentManager and honouring the read-only flag. If either side drifts, an assertion here should say which one.